When the QuickBooks company file cannot be reached during an export, for instance because the path points to a missing .qbw, the export still appears to go ahead. It can write an ISM file from whatever was collected before the error and move the last export date forward. After that, the next incremental export quietly skips transactions. A QuickBooks failure while loading should end the whole export, with no output file and the saved last export date left as it was.

In each export branch (there are eight, and some are nested one level deeper), the loading loop has a catch for COMException whose body is empty, followed by a general catch for other exceptions. Any QuickBooks COM failure, such as an unreachable company file, is swallowed there. Execution then falls through to writing the file and saving the last export date, as if the data were complete. The fix is to rethrow in every one of those COMException blocks, so the error reaches the outer catch that already ends the export. I prefer a bare throw to logging and carrying on, and to setting a flag checked later. It keeps the stack, and it keeps the decision in one outer place rather than adding bookkeeping to eight copies. I still need to confirm that the outer handler really skips both the file write and SaveLastExportDate and shows the user an error.

A test should pin down the failure case. Delete any existing ISM file and seed the last export date for "Purchase Order" with a known value. Point growLabelQBCompanyFile at a missing .qbw, then press OK with the file dialog answered and the error dialog closed. Afterwards, assert that no ISM file exists and that the stored date is unchanged. Each branch I touch should get a comment that ties it to the first, so the intent is clear.